Each test class sets up saved progress in its own way. The battle tests have one private helper, the town tests have another with different parameters and defaults, and a few tests write preferences inline by hand. Nobody can see in one place which saved keys a test controls, and adding a key such as the skill level means editing several copies. I want a single shared way to start the game from given saved progress (gold, level, skill, gates, wave, options). It should work for every test class, including ones that check the title screen before the town.

Right now `Play` has a public constructor that takes an optional `Action`. It runs that action against fresh preferences before `Scene.Load()`. On top of it, `BattleTests.Saved(level, gate, wave, option)` writes characterLV, openGate as `Math.Max(gate, 1)`, currentGate, waveSubCnt and option, then calls `InTown()`. `TownTests.Saved(gold, level, openGate, currentGate, wave)` writes gold plus the same level, gate and wave keys, but not option, and also calls `InTown()`. `ShopDisablesWhatCannotBeBought` writes gold, characterLV and skillLV in its own lambda because neither helper covers the skill level. `StartTests` writes gold and characterLV inline. So there are four places that know the key names, and the two helpers differ in parameter meaning ("gate" in one sets both open and current gates).

My plan is to put one static factory on `Play` itself, `Play.Saved`, with named optional parameters. They are gold, level, skill, openGate, currentGate, wave and option, with defaults 0, 1, 1, 1, 0, 0 and 21. The factory writes every one of those keys. I also want the lambda form to stop being the public way in. The constructor that takes the action becomes private, and a public parameterless constructor chains to it with null, so `new Play()` keeps working everywhere. Keeping the lambda public would invite more ad hoc key writing, which is the thing I'm trying to end.

`Saved` must not call `InTown()`. `StartTests` checks "Touch to Start" before clicking into town, so callers add `.InTown()` themselves. That costs a bit of verbosity in the battle and town tests, but it keeps one entry point for both kinds of start.

The call sites need careful translation. Battle tests that used `Saved(1)` with nothing else relied on every written value being a starting value, so they can simply use `new Play().InTown().InBattle()`. This assumes a fresh game starts at level 1 with option 21, which the old helper wrote explicitly. I should confirm that against the game's defaults before trusting it. `NoVibrationWhenItIsOff` only needs option 20. The old "gate" parameter set openGate to at least 1 and currentGate to the gate. So `gate: 1` becomes `currentGate: 1`, with openGate left at its default of 1. `TooManyMonstersStopsTheGameAndGoesHome` used `gate: 5`, which meant openGate 5 as well, so it needs both `openGate: 5` and `currentGate: 5` spelled out. The level arguments (10, 60, 99) move to `level:`. In the town tests, the leading gold argument becomes `gold:` or is dropped when it was 0, and the inline skill lambda becomes `skill: 25`. One difference to keep in mind is that the shared factory always writes gold, skillLV and option. Battle setups that did not write gold before now write "0", and town setups now also write skillLV 1 and option 21. Those should match a fresh start, but it is worth confirming.

After this, both private `Saved` helpers go away, and the inline lambdas in `StartTests` and the shop test are replaced. I still need to search the rest of the test project for other `new Play(() => ...)` uses, because the private constructor will break them at compile time.

No new behaviour is under test here, so the existing tests are the check. Each one should still reach the same scene and values: the title then town with 1234 gold at level 30, MAX labels at level 99 with skill 25, the continue prompt at currentGate 1, wave 6, and the too-many-monsters stop at gate 5, wave 119. If any of them changes outcome, the translation of parameters or defaults is wrong.